The spool queue monitor misbehaves in two ways. If a notification callback fires after the spool queue events have been unregistered, or after FindNextPrinterChangeNotification fails for any other reason, it still registers a fresh wait on a change handle that is no longer valid, so a dead wait lingers. Separately, the buffer allocated for the notify options looks one byte too short for its field array. The monitor should stop waiting once notification fails, and should allocate a buffer that holds everything written into it.

The callback's lock block runs whether or not FindNextPrinterChangeNotification succeeded. It releases the completed wait and closes the previous SafeWaitHandle wrapper. Then it unconditionally wraps m_changeHandleSpoolQueue in a new non-owning SafeWaitHandle and calls RegisterWaitForSingleObject again. The existing comment already admits that the wait is always re-armed, even though m_activeThreadSpoolQueue stays false after a failure. When UnregisterSpoolQueueEvents has already run and a callback that was in flight arrives, there is no usable change handle. We still build a wrapper around it and register a wait on it, which leaves a stray registration in m_waitHandleSpoolQueue.

The fix is to keep the release step as it is and to put the new wrapper and the re-registration inside a check on bResult. Then a failed or late callback cleans up and ends without starting another wait. I'm choosing not to make the cleanup conditional too: the finished one-shot wait has to be released either way. I'll reword the comment so it says the re-arm happens only after a success.

The notify options buffer is sized as the options struct, plus the type struct, plus one extra byte. The fields array written after the type struct is Int16 values, so a single byte can't hold even one field. I'll size that part as sizeof(Int16). This needs a check that only one field is written there; if more are written, the size must be a multiple.

The test should start monitoring, confirm ActiveThreadSpoolQueue is true, and call UnregisterSpoolQueueEvents. It should then call SpoolQueueEventsNotifyCallback directly and assert that m_waitHandleSpoolQueue is null afterwards. That relies on the release step clearing the field, which is probably what it does, but I still need to confirm it.